Left-button reports sent through the mouse PTZ interface to the native component arrive as some other member's call. Right-button and other mouse PTZ calls on the same interface probably land in the wrong slot too. The managed interface must line up with the native one, so that calls bound directly to the interface reach the method they name, not only calls made by DispId. A similar ordering problem probably affects Pan on the PTZ control interface.

IIntegralMousePTZ is a COM import. Each member carries a DispId, and the doc comment says these must match the native component for late-bound calls. set_LMBChanged has DispId 1 but is declared last, after set_MousePtzState. The members numbered from 2 come before it. For late binding that does no harm, because dispatch goes by DispId. Early-bound calls are different. The runtime builds the vtable layout from declaration order, not from DispIds. So set_LMBChanged sits one slot past every other member, and each of those members is probably off by one. The native interface probably declares the left-button setter first, since it owns DispId 1. The fix is to declare set_LMBChanged at the top, ahead of the DispId 2 group. I would not renumber the DispIds to follow the current order, because late-bound callers depend on those numbers. I will also reword the comment: the other SpecialName setters' DispIds begin at 2, with the left-button setter placed before them.

The PTZ control interface has the same shape. get_Pan and set_Pan share DispId 2 but are declared after Tilt and Zoom, so they move ahead of Tilt. That interface's doc comment needs updating for the same reason. A test should use reflection to check that, on each interface, declaration order follows ascending DispId. Where the native component is available, a test should also call set_LMBChanged and set_Pan early-bound and confirm the right native method receives the call.